When an RPS lot has several RPS with ExigibilidadeISS equal to 4, the country code sent for each one depends on whether the first RPS's service complement has a CodigoPais, not whether its own does. Each RPS should be checked against its own complement so the right code is sent.

Inside the loop over ListaRps, when ExigibilidadeISS is 4, the code tests orig.ComplementoServicos[0].Servico.CodigoPais for null. It then assigns orig.ComplementoServicos[i].Servico.CodigoPais to the i-th RPS. The check and the assignment point at different entries. If the first complement has no country, later RPS with a country of their own get none. If the first has one and a later one does not, the assignment runs anyway and copies that RPS's own null. The envelope comment says the complements follow the ListaRps order, so index i is the right one. The fix is to use i in the null check too.

With one RPS the behaviour stays the same. Probably the other loops in this file should be checked for similar hard-coded [0] lookups. This line also assumes ComplementoServicos has at least as many entries as ListaRps, which is worth confirming. A test should build two RPS, both with exigibilidade 4, where only the second complement has CodigoPais. It should check that the second RPS gets that code and the first has none.